Concurrent updates to the metadata table can interleave. Two transactions can both read the same version, both increment it, and one update is lost. Metadata updates, meaning the version check and the increment, need to run one at a time so that stored versions stay consistent.

The storage class can already serialize writers on the people table and the organisation units table. For each one it opens a LockTableCommand on the connection, through UseConnectionAsync, and the lock lasts until the transaction ends. The server core exposes these locks as LockPeopleTableAsync and LockOrgUnitTableAsync. The metadata table has no such lock. A read-check-increment of its version is therefore open to a race. I would rather reuse the same table-lock pattern than add row-level locking or an advisory lock like CHANGESET_LOCK_ID. It matches the existing calls, and the whole table is the unit being versioned.

I add a METADATA_TABLE_NAME constant and a LockMetadataTableAsync method that mirrors the org-unit one. I also add the method to the storage interface and to the core wrapper. The lock only helps if callers take it inside the same transaction as the version read, so the callers still need a look. A test should start two concurrent metadata updates and check that the version goes up by exactly two, with neither one lost.